When a strategy item is handed the script process the back-tester runs for it, the item's inputs are not picked up from that process unless callers remember to load the parameters separately. Setting the item's process should by itself give the item that process's inputs, so the item and its process cannot drift apart.

Today ActiveProcess is a plain auto-property. Setting it stores the reporter and nothing else, so the item's parameters come only from an explicit LoadParameters call. One strategy factory calls LoadParameters on a freshly created process and never records that process as the item's ActiveProcess. Other places probably do the reverse and set the process without loading its inputs. I want one operation that does both. So I give ActiveProcess a backing field, and the setter calls LoadParameters(value) after storing it. That factory then just assigns ActiveProcess.

I keep LoadParameters as the single place that reads inputs instead of duplicating its logic in the setter. Because the setter passes value straight through, I need to check what LoadParameters does with null. If it does not tolerate null, clearing ActiveProcess would fail there, so I should look at it and at any caller that resets the property.

Callers that currently set ActiveProcess and then call LoadParameters themselves would now load twice. I should find those and drop the second call. A test should check that assigning a process fills the item's parameters from that process. It should also check that the properties applied afterwards, as in the factory's ApplyProperties step, still take effect.